The panel game scripts are full of redundant casts around `Instantiate` calls. Some use `(GameObject)` casts, others use `as GameObject`, and PanelGame9 also casts a shifted int to `LayerMask`. This style varies from file to file, clutters every spawn of the exit panel, pay panel and note sprite, and draws redundant-cast warnings from the IDE and analyzers. The casts should go across the panel game scripts, giving one consistent, warning-free style. Behaviour must not change: the same objects still appear, with the same callbacks and the same raycast layer filtering.

In PanelGame9, four spots clone a prefab and cast the result to `GameObject`: the "xiuxi" exit panel, the pay panel, the note sprite `yinfu` that appears on a key press, and the "fanhui" exit panel. The raycast code also builds `mask` by casting `1 << LayerMask.NameToLayer("down")` to `LayerMask`. The casts do no work. When the argument is already typed as `GameObject`, Unity's generic `Instantiate` returns `GameObject`. `LayerMask` also has an implicit conversion from `int`. The other panel scripts do the same thing, some with `(GameObject)` and some with `as GameObject`. PanelGame12 goes through `GameObject.Instantiate(this.…)` in three of its four spots.

I'm dropping the casts rather than making them uniform. A uniform `as GameObject` would still be redundant and would turn a type mismatch into a silent null. Dropping them lets the compiler choose the generic overload and check the type. This only holds if `panelExitInstantiate`, `panelPayInstantiate` and `yinfuInstantiate` are declared as `GameObject` in each class. I still need to check those field declarations. If any are typed as `Object`, removing the cast breaks the assignment at compile time, which is better than a runtime surprise. For the mask, the implicit conversion yields the same bits, and `mask.value` still feeds `Physics.Raycast` with the 200f distance unchanged.

Everything else in these methods stays put: the `ADControl` flag toggling, the `initDelegate` calls with "xiuxi", "fanhui" and the pay string, the sprite names built from `Random.Range(1, 5) + "0001"`, and the rotation. PanelGame12 keeps its `GameObject.Instantiate` and `this.` qualifiers; only the trailing `as GameObject` goes. The same edit runs through PanelGame1, 3, 8, 12 and 13, plus any other panel scripts that follow the pattern. I'll search the project for `Instantiate(` followed by a cast, and for other `(LayerMask)` casts, so nothing is missed.

There's no logic to unit test here. The real check is a clean compile with no new errors and fewer redundant-cast warnings. After that, a quick play-through of one game should show the exit panel, the pay panel and note sprites all still appear and respond. In PanelGame9, tapping a "down"-layer key should still resolve `currentSound` from the hit object's name.